At high levels the upgrade price for a production cell goes wrong: the cost math overflows and can come out negative or nonsensical. The price shown in the upgrade popup, and the amount actually deducted on confirming, should be the correct positive value even when it is large.

In ProduceInfo, the upgrade cost takes a number of cycles of profit at the current level plus some at the next level, and scales the total by 0.76. Everything is done in int: profit1 + profit2 is added as int and cast back to int. It is then wrapped in a BigInteger. Near the top of the range the sum of the two profits passes int's maximum before the 0.76 scaling, so it wraps negative, even though the scaled price itself would still fit. The existing comment already admits this overflow. The fix is to do the addition in long by widening profit1 before adding, and to keep the result as a long. The BigInteger construction already takes a long, so callers are unaffected.

For the test I extend MainScreenTests. It starts with 5,000,000,000 money and cell9 at level 957. It clicks upgrade and checks that the popup quotes 1,633,196,160 money with a 9:34:54 duration. Then it confirms and asserts that the balance is exactly 3,366,803,840, so both the displayed price and the deduction are pinned down.